The bag size of 180 slots is hardcoded as a bare number across the storage, chest, rank, rebirth, language and other rules. Every bounds check and slot loop should take the size from one shared definition on the inventory. That way the limits cannot drift apart, and changing the bag size later needs only one edit.

In StorageData, the literal 180 appears three times. It bounds the loop that fills a view's Items when the view is unlocked. It bounds the loop that writes every Grid slot into a save, including stacks beyond Usable. It is also the upper bound when imported entries are accepted before Grid.Set. The same literal sits in PrestigeRules, StorageRules, ChestRules, WrenchChestRules, RankRules and other rules files, so a bag-size change means hunting down every copy. Inventory is the natural owner of its own size, so I'll add a constant there and point each of these places at Inventory.Size. I won't read the size off the grid instance, because these are static checks against the bag size, not against Usable.

The behaviour must stay identical: the bounds remain strict less-than, and negative slots are still rejected. Comments that mention 180 or 0..179 stay accurate as long as the constant equals 180. Further files that use the literal still need a look. A test should pin down two things. First, import drops an entry whose slot equals Inventory.Size and keeps one at Inventory.Size - 1. Second, export round-trips a stack in the last slot.